The fishing test that covers opening the world map bundles several unrelated checks into one: the map and fish-book replies, the caught-fish reply for a page, entering a hole, refusing a hole above the player's level, and the share-count rewards. When it fails, it is hard to tell which behaviour broke. The caught-fish check also only counts entries, so wrong or reordered maps would still pass, and nothing checks that a refused hole leaves the player on their current map. Each behaviour should have its own test, with the page's catches and the refusal checked precisely.

Right now `WorldMapOpensTheMapsOfTheLevelAndAHoleIsEntered` boots and logs in once, then runs everything in sequence. It sends `FishingGo`, `FishBook`, `CaughtFish` for maps 1 and 2, tries `Ground(2)`, enters `Ground(1)` and asks for `ShareCount`. Only after all of that does it assert. It also passes the go and ground replies into `AppController` through `RecvFishingGo` and `RecvFishingGround`, and then checks `ShareCount` and `ShareCountMax`. Because the refused `Ground(2)` runs before the successful `Ground(1)` in the same session, any state the refusal leaves behind could change the later results without the test pointing at the cause.

I plan to split this into three tests, each with its own `Boot` and `Login`. The first covers the world map. It asks `CaughtFish` for a full page of five maps, 1 through 5, and asserts the returned `mapIdx` values in order instead of only a count of 2. A length check would pass even if the server dropped, duplicated or reordered maps. The second covers entering hole 1: a success code, `caught_fish` of 0, then the share-count reply fed to the app, giving 0 used against a maximum of 3. I leave out `RecvFishingGo` and `RecvFishingGround` there because the share assertions should depend only on the share reply. I still need to confirm that `RecvShareCountCallBack` does not need earlier map state in the app to fill `ShareCount` and `ShareCountMax`.

The third test covers refusal. `Ground(2)` should return `ERR_USER_CAN_NOT_ENTER_MAP`, and a following `FishingGo` should still report `enteredMapIdx` as 1. That second assertion is the new part. The refusal must not move the player onto the locked map, and the old test never checked this.

I am not changing any production code, only this test file. The thing to watch is whether `GameWorld.Boot` really resets the server and the app between tests. If it does not, splitting the tests buys no isolation and the order in which they run could matter. The test names should describe each behaviour on its own, so that a failure points straight at the part that broke.